Battle setup decides whether a selected skill reduces the hero's skill cooldown by checking its type against a bare number, 4. The skill-info screen makes the same check. Readers can't tell which skill this is, and the two places could drift apart. Both checks should name the skill type so the intent is clear.

In BattleLogic, the loop over GameData.Instance.SelectSkillList fetches each skill's HeroConfig. When Skill_type equals 4, it sets the hero skill CD reduction from Att_value[0] plus the skill level minus one. A later matching skill overwrites an earlier one. The literal 4 says nothing about what it means, and the comment above it has to explain it. SkillInfoUI hides the energy line for the same literal. Other code is already moving magic numbers to enums, such as EChengjiuType for the achievement counters and EGTeCyriTecEventType for ad events. So the clean fix is to compare against a member of the battle-skill type enum, EBSkillType_DecSkillCD, with an int cast, because Skill_type is an int.

This must not change behaviour. The enum member has to equal 4, and I should confirm that in EBattleSkillType before relying on it. Besides the comparison, I only reword the comment. The level arithmetic and the overwrite rule stay as they are. A test should check that a type-4 skill at level 3 with Att_value[0] of 2 still gives a reduction of 4, and that other types leave the reduction unchanged.